The in-app purchase test hard-codes the product ID strings for both stores, so any change to the store IDs in GameConfigs breaks it even when the lookup is right. Store IDs may also be blank, and the rate-us popup then throws while starting. The test should follow GameConfigs, and the popup should tolerate a blank ID.

IapIdsFollowTheStoreCode rebuilds the expected IDs from literal prefixes, "net.velriren.nerdygirl_bride." for the default store and "net.velriren.nerdy_girl_bride." when IapManagerAndroid.platformCode is 32, plus item suffixes. That is a second copy of the product table, and it goes stale whenever the IDs change. What the test should really check is that GetIAPID picks the right store's values. GameConfigs probably keeps these as private static fields named by item and store suffix (AM, GP), so I'll read those by name through reflection with NonPublic | Static rather than make them public just for a test. The test then builds the expected sequence from the ALL, PACK_LEVEL, PACK_DECORATION and PACK_NOADS fields for a store, appends "" for IAPID_OTHER, and compares it with GetIAPID over the five keys. It does this for the default store, then for code 32, and the finally block resets platformCode afterwards.

Blank IDs matter elsewhere too. RateUS.Start takes the ALL ID and calls Substring(0, LastIndexOf('.')). On an empty string that becomes Substring(0, -1), which throws. I'll build the market URL only when the ID is non-empty. Otherwise url keeps whatever value it already had, and what the button then opens still needs a look.